The app navigator can push and pop pages, but code outside it cannot easily ask basic questions or make broad moves. It cannot tell which page the user is actually looking at when popups or modals are open. It cannot list the open stacks, pop whatever is on top without knowing what kind of layer it is, clear every layer back to the root, find a page of a given type, or swap the main page with or without the hamburger menu. Routing and back-button logic need these to work from a single place rather than each poking at Xamarin navigation directly.

Today the navigator wraps Xamarin's Navigation and keeps its own PopupStack. It offers PopPopupAsync, PopModalAsync, PopAsync, PopAllPopupAsync, PopToRootAsync, SetMainPageWithMenu and SetMainPageNoMenu, plus a helper that pops back to the last occurrence of a page. Each of these works on one layer. Nothing answers "what is on top overall" or "undo the top layer, whatever it is." Callers that need that would have to know how popups, modals and the main stack are ordered. The new queries and operations probably meet a routing contract elsewhere, which is why some of them return Task even though they compute their result at once. That contract still needs a check.

I will order everything the way the user sees it: popups above modals, and modals above the main stack. For the visible page, a modal that is a NavigationPage yields its CurrentPage, not the wrapper. A plain modal yields itself. With nothing open, the result is the last page of the main stack, or null when that stack is empty. NavigationStacks lists the main stack first, then each modal's own stack. Pop follows the same order, but it returns a bool right away and leaves the pop running. A back-button handler needs that answer at once and cannot await. When only the root remains, or the stack is empty, nothing is popped and Pop returns false. I could expose Navigation to callers instead, but that would spread the layering rules across the app.

ClearPageStack closes all popups without animation. It then pops modals one at a time until none remain, and finally pops the main stack to its root. GetPageFromStack matches the exact runtime type, so subclasses do not count. It returns the last match and looks only at the main stack, not at modal stacks. SetMainMenu resolves the landing page from the app container, as after sign-in.

Callers elsewhere should use the navigator's current names, PopupStack, PopPopupAsync and PopToRootAsync. Tests should pin down several cases: the popup-over-modal-over-page order of the visible page, including the NavigationPage unwrap; Pop returning false at the root and with an empty stack; ClearPageStack leaving no popups or modals and a main stack of one; and GetPageFromStack picking the last exact-type match.